The generator event handler is an instance method, even though it needs no instance state. The settings dialog opened from the settings command is never disposed after it closes, so each time it is opened it leaves a form and its native resources behind. Make the handler static and free the dialog.

GeneratorHandler(object sender, ExtractedFileArg e) takes what it needs from its arguments and from Application.DocumentManager.MdiActiveDocument. Probably nothing in it reads fields of the command class, so making it static states that plainly and lets it be subscribed without a live instance. Before I change it I still need to check that its body truly touches no instance members such as roomBlockName. I also need to look at every place it is wired up: any subscription written as instance.GeneratorHandler will no longer compile, and `this.`-free subscriptions need a look too.

SettingLocal creates a SettingForm, shows it through Application.ShowModalDialog, and then drops it. A modal WinForms form is hidden, not disposed, when it closes, so the handle stays alive until the finalizer runs. Wrapping the form in a using block disposes it once ShowModalDialog returns, and also does so if the dialog throws. A manual Dispose call after the call would be skipped on an exception. If SettingForm reads settings back after closing, those reads must happen inside the block.